In GetTransactionCount, the list of transaction counts it builds and returns is held in a local named just `t`. The one-letter name hides what the variable is, which makes a method full of logging, reader handling and exception paths harder to read and review. Give it a descriptive name, with no change to behaviour.

GetTransactionCount starts its result list as null. It creates the list only when the reader is non-null and has rows, adds one TransactionCountDetails per row read, and returns the list, which stays null when nothing comes back. The variable is called `t`, while the per-row item is `tc`. Those two short names are easy to confuse, and `t` says nothing about being the method's return value. I'll rename `t` to `transactionCounts` at all four places it appears: the declaration, the allocation inside the HasRows branch, the Add inside the read loop, and the return.

The rename is purely local and the variable never leaves the method except as the return value, so nothing else in the project needs to change. I'll leave `tc` as it is. It is short-lived inside the loop, and renaming it would widen the edit without much gain. The null return on empty results and the logging text, including its existing typo, stay exactly as they are. No new test is needed. Existing coverage, if any, should still see a null result when there are no rows and one entry per row otherwise.